The two mapping routines in this utility class, one reading a data reader and one reading a DataTable, name their per-row object `tempModel`. That name implies a scratch value that gets copied elsewhere. In fact the object is built fresh for each row and is the very instance handed back to the caller. Readers of the iterator code can misjudge the object's lifetime from it. The variable should be renamed so it describes what it is. Behaviour must stay exactly the same.

Both iterators create one instance of T per row with `new T()`. Each fills properties that are not marked with NotFromTableColumnAttribute, skips DBNull values so those properties keep their defaults, and yields that instance. The variable holding it is called `tempModel`. Nothing about it is temporary: each row gets its own object, and the caller receives that object. The name suggests either a buffer reused across rows or something copied before it is returned. Neither is true. The comment "Each row starts from a new model" already describes it as a model, so `model` matches the comment and the actual role.

I am keeping this to a rename in both methods: the declaration, the `new T()` assignment, the `SetValue` calls and the `yield return`. I considered moving the declaration inside the loop, since the variable is only used per iteration and the `default` initialiser is never read. I am leaving the structure as it is so the change stays purely cosmetic and easy to review. The same goes for the duplicated `Convert.ChangeType` logic, which could be pulled into a shared helper; that is a separate refactor. The variable is local, so no other file refers to it and nothing else has to change.

Behaviour should be identical. Existing tests for both paths, if any, ought to pass unchanged. Those tests still need a look. They should confirm that each yielded item is a distinct instance, that a DBNull column leaves the default value, and that nullable properties receive values converted to their underlying type.